The GDI enums are named after the wrong things, which makes the metafile code misleading. The DIB colour-usage field is typed as a "map mode". The real mapping mode is called PolyFillMode, and the polygon fill mode is called MapMode2. The state fields are shuffled the same way, with the mix mode held in BackgroundMode. Every name should match what it actually holds, and values and behaviour must not change.

In this file, the StretchDIBits-style record classes read the DIB colour-usage word with `(DataDynamics.GDI.MapMode)reader.ReadInt32()` and store it in a field of type `MapMode`. That enum's values are RgbColors = 0 and PaletteColors = 1, so it already describes colour usage, and only its name is wrong. The names are rotated across the whole namespace. `MapMode` holds colour usage, `PolyFillMode` holds the MM_* mapping modes, and `MapMode2` holds Alternate/Winding. The device-context fields carry the same mismatch: the `DrawMode` field is named `BackgroundMode`, the `BackgroundMode` field is named `PolyFillMode`, and so on. Anyone reading `usage` here would assume it is a mapping mode.

I will give each enum its real meaning: `DibColorUsage`, `MapMode` for MM_*, and `PolyFillMode` for fill rules. I will rename the context fields to `MixMode`, `BackgroundMode`, `PolyFillMode` and `MapMode` to match. Because the types are renamed in place and the numeric values stay the same, the casts in this file only need the new type name. I can't just rename one enum, because the names chain into each other. Every user has to move in the same step: the WMF/EMF records, the interface properties, the saved-state copy, and the `FillPolygon` calls in the tests. The record class names that look swapped, SetPolyFillModeRecord and SetMapModeRecord, still need a look. A test should confirm that a parsed usage value of 1 reads as PaletteColors and that rendering output is unchanged.